The host test suite has no coverage for listing loads awaiting routing (ObterCargasAguardandoRoteirizacao) with a final date. Its filter compares the reservation timestamp against the final date plus one, and nothing checks how this behaves against the real database. A load reserved during the afternoon of the final day must still be listed, and one reserved at midnight of the next day must not. Each listed load must also come back with its order, branch, direct-invoicing flag, issuing branch and product lines (description, quantity, price, volume, gross weight) filled in, so the routing screen shows what it needs.

The neighbouring tests already pin the final-day boundary for other listings, such as the conference one queried with a date of 2036-03-06. The routing query filters with "IFAT.Reservado < :dataFinal + 1". Adding one to a date parameter relies on how the database does date arithmetic, so a mistake could cut off the final day or let the next midnight through. That query is probably a hand-written projection into a contract. Its branch name, invoicing fields and nested product list are filled from joined tables, and any of them could come back empty or with the wrong type. The other test's fix for ValorTotal, a double column going into a decimal?, shows that kind of mismatch does occur on this host.

I will seed one branch, one product with its complement (volume 0.5, gross weight 3.25), and two orders of type 101 in that branch. Each order has one item and its complement with simplesremessa 0, plus an itemfaturado row that is routed (roteirizador 1), not invoiced and not cancelled. Their reservation times are 15:00 on 2036-03-06 and midnight on 2036-03-07. Reusing the order number as the id, item, list number and item key keeps the assertion easy to read.

The call goes through HostFixture.Chamar on IOrcamentoService, from page 1 with size 50, using the same day as both start and end. The test formats the results with FormattableString.Invariant so decimals such as 10.5 do not depend on culture. It should pin three things. The list holds exactly one load, 36111, so the boundary is exclusive at the next midnight and inclusive through the final afternoon. That load's CargaERP and order number are both 36111. Its branch code and name, FaturamentoDireto 0 and CodigoFilialEmissaoNF F361 match the seed, and it carries a single product P361 at 2 x 10.5 with volume 0.5 and weight 3.25. If any projected field fails to map, I will fix the query or its mapping rather than loosen the assertion.